The manual-calibration and related configurator view models carry several misspelled identifiers. The public event is named InitHadler, private helpers are AplyRule, AttachHadlers and RaiseInitHadler, a sibling view model exposes SupFlotImb, and there are also isWeekCanEnadle, ConfigarationTable and an "exhoust" delegate parameter. These names are hard to search for and read like mistakes. They also leak into the view-model interfaces and into the control that subscribes to the event. Correct the spellings everywhere, keep behaviour exactly as it is, and leave every subscriber and binding consumer working.

Today the manual calibration view model raises its initial-values notification through a public event called InitHadler, of type InitHandler. It is fired from RaiseInitHadler, which HandlerChanged calls with the max and min nominal RPM and the exhaust and supply reference values. SetDepending forwards the DataManager handlers into AttachHadlers, and both board-system changes and switch A/B changes funnel into AplyRule. That method picks the fan tables and the diagram images. None of this logic is wrong. The problem is only naming, and some of these names are public surface: the interface declares the event, and the calibration control subscribes to it.

I want each name spelled the way a reader would guess it. For the event I am choosing Init rather than the literal fix InitHandler. InitHandler is already the delegate type's name, and an event named the same as its type reads badly. Also, none of the other events in the class carry a Handler suffix: Stepped, Exit and RequestReadCurrentBoardSpeed don't. Following that, the raiser becomes RaiseInit. The private helpers simply get their typos fixed: AttachHandlers and ApplyRule. The doc comments that mention AplyRule have to follow, or they will point at a method that no longer exists.

Renaming a public event breaks every subscriber, so the interface and the control have to change in the same step. The control's property-changed callback currently does old.InitHadler -= Init and vm.InitHadler += Init. After the rename that reads old.Init -= Init. Here the control's own method named Init is the handler and the view model's Init is the event, and that resolves correctly because the member access is on the view model instance. I should still check there are no other subscribers anywhere in the project, including any test doubles implementing the interface.

While I'm here I'll fix the same class of typo in the neighbouring view model: supFlotImb and SupFlotImb become supFlowImb and SupFlowImb, isWeekCanEnadle becomes isWeekCanEnable, ConfigarationTable becomes ConfigurationTable, and the "exhoust" parameter of SpeedChangedHandler becomes "exhaust". The property rename matters most. RaisePropertyChanged uses an expression, so the notification name follows the property automatically. XAML bindings, however, are strings and will not fail at compile time. SupFlotImb is also on its interface. So I need to search the XAML and any code-behind for the old name and update it, otherwise the supply imbalance field silently stops binding. Renaming a delegate parameter only affects callers that use named arguments, which probably don't exist, but that is worth a quick search too.

I am deliberately not touching behaviour. There are oddities I leave alone, such as AttachHandlers taking min before max while RaiseInit takes max first, and the uint cast on the exhaust flow. The existing comments already document them. Mixing behaviour changes into a rename would make the work harder to review.

For verification, the build itself catches the C# references. Beyond that, a test should subscribe to Init through the interface, push values through the four RPM/reference handlers, and confirm the callback receives them in max, min, exhaust, supply order. A second test should set SupFlowImb and assert that PropertyChanged fires with the name "SupFlowImb". A quick manual check that the calibration screen still shows its initial values and the supply imbalance would cover the string bindings.